In the update form, several places use a bare `str` as a variable or parameter name. The direct-update background worker holds the chosen update file path in it, and the control-update helper, its thread-marshalling wrapper and the delegate they share all take the text to display as `str`. The name says nothing about what the value is, which makes the code harder to read and review. Renaming these to names that state their role, a file name in one place and display text in the other, is wanted, with no change in behaviour.

Today `FvBGWDirect_DoWork` copies `strUpdateFile` into a local called `str` and passes it to `FeUpdateDirect` on every path. That covers the BDM step and the CBO step when the chosen device is the BDM/CBO package, and the single call for any other device. Separately, `FvUpdateControlHandler`, `FvUpdateControl` and the `UpdateButtonHandler` delegate carry the text to put on a control in a parameter also named `str`. The handler skips the text when it is empty. For a TextBox it sets the text and scrolls to the end. For a ComboBox it adds the text as an item when missing before setting it. For anything else it just sets `Text`.

There is no bug here, only readability. `str` is used for two unrelated things in the same file, and in the worker a reader has to look back to learn that it holds a path. I'll rename the worker's local to `strFilename`, which fits the `str` prefix convention the file already uses, as in `strUpdateFile`. I'll name the control text `strText`. I considered dropping the local and passing `strUpdateFile` directly. Copying it once at the start of the worker probably keeps one value for the whole run even if the field changes on the UI thread, so I keep the copy and change only its name.

The rename has to be complete inside each scope. In the worker that means the declaration and all three `FeUpdateDirect` calls. In the handler it means the empty check, the TextBox assignment, both ComboBox `Items` calls, the ComboBox assignment and the fallback assignment. The summary comment on the handler mentions "An empty str", so it needs updating to match the new parameter name.

`FvUpdateControl` declares a default value of `""` for this parameter. Any caller that passes it by name would break with the rename, so I need to search the project for named-argument uses, though positional calls are probably the norm. The `UpdateButtonHandler` delegate parameter name doesn't affect `BeginInvoke`, which passes arguments positionally. I'll rename it anyway for consistency. No other file should need changes.

Since behaviour shouldn't change, the check is mostly that the project builds and that existing update flows act the same. A test worth pinning down calls `FvUpdateControl` from a non-UI thread with empty text and confirms the control's text stays as it was. It also checks that a drop-down ComboBox ends up showing text that was not one of its items before.